The battle result screen code is out of step with the rest of the project. Shared helpers for finding child UI components, localizing text, joining strings, checking network replies, sending achievement events and playing sound effects now have different names elsewhere, and so do the sub game state values for the master unit reward and tower reward popups. As a result the battle result code no longer matches the API it depends on. It should use the current names everywhere while every result screen, popup sequence and network wait behaves exactly as it does now.

The battle result code calls helpers by names that the rest of the project has moved away from. It finds child text with Util.UIGetComponent, localizes labels with Util.LocalizeText and LocalizedText.Get, and builds record slot paths with Util.CreateString. Its follow-up request coroutines wait on IsSuccess. It reports team level-ups through AchievementManager.SendAchievebleEvent and plays the level-up sound with twSound.PlaySfx. It also refers to Game.SUB_GAME_STATE.MASTER_UNIT_REWARD and TOWER_REWARD. Other files already use Util.SetLocalize, LocalizedText.GetText and Util.Concat, and they name states with prefixes such as GAMESTATE_ and SUBSTATE_. This file has to follow the same naming, or it stops fitting the shared API.

I am treating this purely as a rename, with no change to logic. Wrapping the old names in local shims would keep two vocabularies alive, and other call sites are already moving to the new names. So I change each call site in place: GetChild for the component lookup, SetLocalize, GetText and Concat for text, ReceivedPacketSucceeded in the wait loops, ReceiveAchievementRequest for the achievement event, and SE_Play for the sound. The two sub states become SUBSTATE_MASTER_UNIT_REWARD_POPUP and SUBSTATE_TOWER_REWARD_POPUP. Arguments stay exactly as they are, apart from the button label calls. The sound still gets false, 1.0f and 1.0f. The achievement call still passes TEAM_UP_TO_LEVEL with priorLevelExistUnitCount.

One detail needs care. The transform-based localize overload is called elsewhere with an explicit empty object array as its last argument. I match that form for the exit, replay, rechallenge and regame button labels. The direct SpriteText calls, such as the score format and the win/loss record text, keep passing their values inline. Those probably go to a params parameter, and I should confirm that the overload resolution picks the intended method in each case. The zero-argument call that sets BattleResult_Nothing on noneText needs the same check.

The parts with the most behavior at stake are the MASTER_REWARD step and the network waits. The master reward step pulls from _masterRewardQueue only when the master unit reward popup is not stacked. If I map that state to the wrong enum value, the queue either drains all at once or never moves. So I need to confirm that SUBSTATE_MASTER_UNIT_REWARD_POPUP is the same popup state that the reward popup pushes. ShowTowerReward casts the sub state object to TowerRewardPopupState, so SUBSTATE_TOWER_REWARD_POPUP has to resolve to that class, or popup will be null and SetDestination will throw. The while loops must still spin until each reply succeeds. I should check that ReceivedPacketSucceeded has the same meaning that IsSuccess had, and is not something like "received at all".

Other code that still uses the old names probably needs the same treatment, and several popup states are being converted in the same way. I should search the project for any remaining references to the old helper names and enum values. The record slot lookup in the arena result, built from "04Record/" plus an index, must still produce the same child path, since Concat only joins the two strings.

To test this, I first need the build to compile cleanly. Then I check each result screen. The boss raid screen should show localized titles for try count, score and high score, and the score format strings should fill in. The arena screen should show WIN, LOSE or DRAW in the right record slot with the right win and loss counts. Master unit rewards should appear one at a time, each after the previous popup closes. The tower reward popup should open with the first reward item. The follow-up explore, shop package, artifact and market requests should still hold the coroutine until they complete.